When a line item's valve belongs to brand 4, brand 7 or the "Other" brand (code 100), its spec sheet and flow-curve reports come out without that item's row. This happens because no logo is found for those brands. Every brand listed in Brands_Ref should produce a report row with its own logo, so that users can print documents for all valve brands. An "Other" brand valve sized without a model should show up on its flow curve sheet.

Right now the spec sheet code opens a logo FileStream only when ProductBrand is 1, 6, 2, 3 or 5. For any other code, fs stays null and the BinaryReader constructor throws, so the row for that line item never gets added. The comment here says so in plain words. The same gap exists in the other report builder, where fsLogo is chosen by iBrand in two places, both of them near the ImageVal read. Brands 4 and 7 and code 100 (Other) exist in Brands_Ref but match no branch. The fix is to add branches for them that open HydrosealLogo.png, MivazoLogo.png and Other_Logo.png from SpecSheet_Images. Then I update the comments so they say that each Brands_Ref code opens a file.

I'm keeping the existing chain of ifs, not switching to a dictionary or a default logo. That keeps the change small and matches the code around it. A default would quietly hide any future brand that has no logo. A code outside Brands_Ref still throws as before. The three PNG files must exist in the database folder, and each builder looks for them in its own image folder, so I need to check that they ship with the data. A test should size an "Other" valve with no model and generate the flow curve PDF. It should check that no error dialog appears and that "(ValveModel: Other)" is in the output.